The duty permissions are named inconsistently across the codebase. The seeder for the person-duty permission subtree uses ManageDuties, ViewDuties, AddDuty, EditDuty and DeleteDuty, while the person duty controller checks differently named codes. The permission catalogue is being consolidated into one naming scheme: FullAccessTo…, AccessToPreview…, PossibilityToAdd/Edit/Remove…. The duty seeder must follow that scheme so the seeded permissions match what the controller checks.

Right now this seeder looks up a parent permission and hangs a ManageDuties node under it. That node has four children: ViewDuties, AddDuty, EditDuty and DeleteDuty. Each one is built from the PermissionCode value cast to int, plus its ToString() name, plus context.DralaDexId. The controller side of this work moves to AccessToPreviewPersonDutyList, PossibilityToAddPersonDuty, PossibilityToEditPersonDuty and PossibilityToRemovePersonDuty. If the seeder keeps the old codes, it writes rows whose ids and names don't match what the authorization checks ask for. Users could then be refused even though they hold every seeded duty permission.

So I am swapping each code one for one. ManageDuties becomes FullAccessToPersonDuty, and view, add, edit and delete map to the preview, add, edit and remove codes. The tree shape, the ParentId and the DralaDexId argument stay exactly as they are. Other seeders in this sweep change how they find their parent, but the parent lookup here doesn't need to change. The name column comes from ToString(), so it follows the new enum member names automatically.

I'm also adding a using for Pelbefen.Shared.Common. That is probably where some of the consolidated types now live, so it's worth checking that this doesn't make PermissionCode ambiguous with Pelbefen.Shared. Existing databases that already hold the old names or ids still need a look, since this seeder only inserts rows. A test should seed into an empty context and check two things: the parent node gets the new full-access code, and its four children carry exactly the four codes the controller checks, with names equal to the enum member names.